The version string "M3.223" is typed out by hand in several places: the window title, the version line in settings, the signature appended to feedback, the startup feed entry, and the User-Agent sent when looking up places. When the version goes up, some of these copies are easily missed and then disagree with each other. That confuses users and makes feedback reports misleading. Every place the app shows or sends its version should read from one value. Bumping the version should then be a one-line edit.

Right now the constructor hardcodes "M3.223" in four places. It sets Title to "TorveRia M3.223". It writes TxtVersionInfo.Text through Loc.L with the Chinese and English phrasings. It builds the feedback tag at submit time, which also goes through Loc.L so it follows the current language. It passes "TorveRia M3.223 已启动" to AddFeed. Another part of the partial class sets the Nominatim User-Agent to "TorveRia/M3.223". None of these copies is linked to the others, so they drift unless someone searches for the literal every release.

I'll refer to a single AppVersion member in every spot and build each string by concatenation. MainWindow is partial, so one definition is visible everywhere. Where exactly to put it, and whether it should come from assembly metadata, still needs a look. For now a plain constant holding "M3.223" keeps the visible output byte-for-byte identical. I'll keep the Loc.L calls as they are and concatenate inside both language arguments, so the language choice still happens where it does now. That matters most for the feedback tag, which must stay evaluated at submit time. The User-Agent becomes "TorveRia/" + AppVersion. That keeps the product/version form, and it stays valid as long as the version contains no spaces.

In the same cleanup I'm also removing other magic values nearby. The message number 1026 is replaced by MsfsBackend.WM_USER_SIMCONNECT. The standby radius literal is replaced by FlightRadarData.FetchRadiusKm. The inline SkyVector script moves to a named constant. A test should check that the title, the version text in both languages, the feedback tag and the startup feed line all contain the same AppVersion value. It should also check that the User-Agent parses.